The Gecko-based browser wrapper in LpBrowser.FireFox has local variable names that make it harder to read than it should be. In the user-agent property setter there is a cryptic abbreviation, userA. In the element helpers that set or read values by XPath, locals are named HtmlElements, with a leading capital that makes them look like types or properties rather than method-scoped variables. I'd like these locals renamed to clear camelCase names that follow normal C# conventions. Behaviour must not change at all: same defaults, same null checks, same index bounds handling, same results.

The UserAgent setter currently copies the incoming value into a local called userA. If that is null or empty, it falls back to a fixed Firefox 29 user-agent string and then writes the result to GeckoPreferences.User["general.useragent.override"]. The name userA is a truncation that tells a reader little. Both SetElementValue overloads and the value-collecting method fetch elements through GeckoHelpers.GetElementList into a local named HtmlElements. In C# that PascalCase spelling reads like a property or type, which is misleading inside a method body. Nothing here is broken, but the naming invites confusion.

I'll rename userA to userAgent and HtmlElements to htmlElements. I won't touch any logic. One option would be to fold the null/empty fallback into a single expression, or to share the repeated GetElementList plus null-check pattern across the overloads. That would mix behavioural risk into what should be a pure readability pass. I'd rather keep each method's shape identical so the change is trivially reviewable. The same goes for a sibling helper that compares an element against the one its document returns for the same id. Its local el2 is an equally opaque name, and I'll rename it to describe what it holds in the same sweep. The equality check there stays as it is.

Edge cases to keep intact: the indexed SetElementValue silently does nothing when the index is out of range or the entry is null, because it guards with Count > index and a null check. The collecting method keeps one entry per matched element, and missing values become an empty string. The existing comments describing these behaviours stay next to the code they describe. Since these are method locals, no callers outside the methods are affected. I'll still do a quick search to make sure no other member in the class is spelled HtmlElements, so the rename can't shadow or collide with anything.

A test isn't strictly needed for a rename, but existing coverage should still pass. If I add anything, it should pin down three things: the empty user-agent fallback, the out-of-range index being a no-op, and the positional alignment of collected values.